The warning popup no longer matches the current shared UI helpers and map unit types. UIHelper.ShowWarningInfo now takes an extra string argument before the description key. NPC attackers should be identified by the unit-type enum the warning data uses. Bring the popup back into line so it builds and jumps to NPC attackers correctly.

The popup calls UIHelper.ShowWarningInfo with the warning info, the name and time text components, and the "Text_Atk_Warning_desc" key. The helper's signature now has one more string parameter ahead of that key, so I pass an empty string there and keep the description key last. I'm inferring that empty means "no extra text" and not something else. I'll check that in the helper before I settle on it. The same round of signature updates probably touches other callers too: FormatTimestamp's detail argument, UIResourceFly.Fly's endPos, RefreshByTypIDVal's third argument, and EventTriggerType.Click. Each file needs its own edit.

In the go-to handler, NPC attackers are checked against (int)EMapType.Npc, a map enum. attackerUnitType is a unit type, so the comparison belongs on alteria.UnitType.NPC. Otherwise NPC attackers may miss the ViewTroop path that uses the attacker's mailbox sceneId and id. A test should check that an NPC warning opens ViewTroop with those mailbox values, that other attackers still take the unit-id path, and that the clock icon shows only when endTime is greater than zero.